Across several private-area view models, the fallback error messages for failures and empty appointment lookups are written as interpolated strings whose only "interpolation" is a constant string literal inside braces. Examples are the "We are unable to … at the moment" messages for urgent and convenient care search criteria, locations, results and allergens, and the "No … found at this time" messages for appointments. This is confusing to read, hard to search for, and invites analyzer noise. The messages should read as ordinary plain strings, and the text users see should stay exactly the same.

Today every one of these messages is built as `$"We are unable to {"load urgent care locations"} at the moment..."` or `$"No {"urgent care appointment"} found at this time."`. The braces hold only a literal, so the result is just the concatenated sentence. It looks as though a shared template was filled in by hand and never simplified. The cost is readability and grep-ability. Searching for "load convenient care search criteria at the moment" finds nothing, because the phrase is split by quotes and braces. The nested quotes inside an interpolated string also look like a mistake to anyone reading the code.

I plan to write each one as a single plain string literal with the phrase inlined verbatim. I don't want to pull the phrases into a shared helper or format template. The wording differs per call site, with "load" vs "refresh", "result" vs "result details", and both "Sorry" and "Not Found" titles, so a helper would not remove much. The goal is only to make the literals honest. I have to keep spacing and wording character-for-character, because users see these alerts through `DisplayAlert` and `SetError`. The `HandleException` calls nearby pass their own descriptive strings, such as "convenient care " with a trailing space, and I am leaving those arguments alone. Their inconsistencies are out of scope here.

The same pattern appears in several sibling view models: urgent care search, results, allergens, check-in locations, and convenient care appointments. I'm fixing them all together so none is left behind. It is probably also worth grepping the project for `{"` inside `$"` strings to catch any others. A test, if any, should check that each alert text equals the exact expected sentence, for example "No urgent care appointment found at this time.", so the rewrite provably leaves the output unchanged.